The tech tree screen is out of step with the rest of the UI code. The grid, the nodes and the quick-scroll buttons now expect the main tech tree UI to give them a way to toggle a tech on or off, refresh the whole view afterward, jump the grid to a research tier, move controller focus onto the quick-scroll bar, show the selected production terminal's name, and report when the cursor is over a node. None of that exists yet, so those paths cannot work. The screen needs to support them so it keeps working with mouse and controller.

TechTreeUI currently holds the PT-to-group mapping and handles cancel input in ProcessInput. It offers none of the entry points that the neighbouring classes now call. TechTreeQuickScrollButton calls techTreeUI.ScrollGridToTier with a tier, a singular flag and a center flag. The grid and node code have moved to TechTreeState's IsUnlockActive, TryResearchTech and CanResearchTech model. So the UI has to own the "research or deactivate" toggle: if IsUnlockActive, call TryDeactivateTech, otherwise TryResearchTech. After that, refresh the grid buttons, re-set the sidebar's current unlock, and call SoftRefresh. That way grid, sidebar and nodes agree after every toggle.

For scrolling, I turn the tier into a normalised position, tier.ToIndex() divided by (numTiers minus 2 or 3, minus 0.001), and start gridUI.AutoScrollToTarget as a coroutine on the grid. A singular terminal shows one tier, so it subtracts 2 rather than 3. The small epsilon shrinks the divisor, so it nudges each scroll target slightly up, which can push the last tier just past 1 rather than keep it under. The quick bar selection walks cachedQuickScrollButtons and picks the first one whose CanSelect passes. It sets _isNavigatingQuickBar and remembers _lastCursor so the controller can return to where it was. If no button can be selected, nothing changes. The title shows the mystery string for mystery PTs and ptConfig.displayName otherwise.

I'm also adding fields for _isScrollable, a minimap reference and a cursor-over-node flag. SetCursorImage only records that flag for now. Tests should check that the toggle flips an active unlock off and an inactive one on, that the sidebar is refreshed afterward, and that the scroll target for the highest tier comes out slightly larger than its exact ratio.